Several things go wrong on the device menu. A virtual device cannot be brought online: it is sent through the address checks and the link setup that only real devices have. Rows added from a search carry no device message, so the group screen, the home page and the old-firmware check have nothing to read. A device that is deleted never comes back in a later search. After a device's IP is changed, the row keeps talking to the old address. All four should behave as a user expects: virtual devices connect, found rows carry their info, deleted devices are found again, and renamed addresses keep working.

Today ConnectDevice treats every row the same way. It starts the home page monitor, sets IsConnectDevice, and goes on to build a link. The add path is similar: after the device-count and licence check it runs the duplicate-address checks. A virtual device has no address and no link, so both paths are wrong for it. The simplest honest behaviour is to mark it online straight away through ConnnetSuccess, with the same isConnAll flag, and return. In the add path, the virtual device is sent to ConnectDevice right after the limit check, so it still counts against DeviceNumLimit but skips the address checks. I am not adding a separate virtual-connect routine, because ConnnetSuccess already does the online bookkeeping.

AddDevice builds the DeviceMenuModel with only the related info, so DevMess stays null for searched devices. The connect button already builds a message in its own way, and the group screen and the home read that message. I will give each row the same kind of message, a DevMess built with MCommandCallBack.DeviceStartUpEvent and sharing the row's DevPartModel. I use rel.DevBaseMode?.DevPartModel because the base mode may be missing. Because the row and its message share that dictionary, later edits to the part model show in both places.

The firmware check in IsOldVersion compares DevMess.Version, which probably never gets filled for these rows. The service already parses the info reply in DevInfoReply, so it will raise a new DataReceive_DevInf event carrying the ProDevInf. The menu subscribes to it next to the other DataReceive handlers and stores the value in the row's DevMess.DevInf. IsOldVersion then reads DevVer from there. That is why the message has to exist from AddDevice on: the handler only writes when DevMess is not null. It also only writes when the row is already in the list, so a reply that arrives before the row is added is dropped.

Deletion removes the row and calls HandleSingleConnectDelete, but the service still remembers the related info. A later search probably treats the device as known and adds no row. I will call RemoveDevRelated in both delete paths, the shutdown-and-delete path and the plain remove, right after HandleSingleConnectDelete. Whether RemoveDevRelated also closes a live link still needs a look.

IpUpdateMethod writes the CH9121 configuration, updates model.IP and netDev.IP, and moves the part-model entry to the new key. It never touches the link, which stays keyed by the old address. After the update the device answers only at its new address, so I will call CloseConnection(old) and then GetConnection(ip). GetConnection now takes a port, which defaults to the CH9121 record's PortNo and otherwise to DevicePort, so the record's port is used here. If it returns null, the row goes to Offline so the user can see the link is gone, instead of showing Online with a dead connection.

Tests should check four things. A virtual device added or connected never reaches GetConnection and ends Online. A device deleted through either path shows up again after a new search. A searched row has a non-null DevMess whose DevInf is filled after the info reply, and IsOldVersion flags a reply whose version is below 1.4. After an IP update the connection collection holds the new address and not the old one, and a failed reconnect leaves the row Offline.